The klempířské díly form has several problems. It can only be built when a filter form is passed in, so the designer and other callers cannot create it on its own. The totals loop looks up a cell named "IgnorovatR" that does not match the grid's exclusion column, so rows the user ticks to exclude are not reliably left out of the sums. The TC operation lookup returns only the whole matching row, not the separate price and coefficient values the calculation needs. The machine/tool query also leaves out the id columns. Totals and lookups must be correct.

The form has just one constructor, which takes a frmLoadFiltered. Anything that needs the form without that context cannot create it. Other forms in the project (frmSyroTro, frmRezani4) are getting a plain constructor that only calls InitializeComponent, and I'll add the same here. The filtered constructor stays as it is.

The totals loop sums numBC and the other totals over dgvOperace. It skips a row when Rows[i].Cells["IgnorovatR"].FormattedValue is "True". That string is typed by hand and does not line up with the column that holds the exclusion tick, which is col_Hidden. I'll index by this.col_Hidden.Name instead, so the name follows the designer if it is ever renamed, and I'll fix the comment. The check is still an exact compare against "True", so an unticked or null cell still counts. The rule that unparsable cells count as 0 stays the same.

In the TC lookup, the query against v_DV_Operace_TC filters on Id_Kat, Tl and Delka and returns one result set. The values behind cenaPracTMIN and koefTMIN are easier to read as separate results. So I'll append two more statements with the same filters: one selects CenaPrace where it is not null, the other selects Koef where it is not null. The NOT NULL filters mean an empty result stands for "no value", so nothing null reaches parsing. The three statements reuse the same parameters. The code that reads the results still needs a look: it has to take all the result sets rather than a single table, and use its fallback of 1 when a set has no rows. Both extra statements alias their column as Sirka. I'm not sure that name fits, so it needs checking against whatever reads those tables.

For the machine part of the form, cboStroj's SelectedValue is parsed as an int and used as @Id_Material against OL_StrojeNastroje. The SELECT lists Typ through Poznamka but not Id_DV or Id_Mat_OL. I'll add Id_DV at the front and Id_Mat_OL at the end. Any code that reads this DataTable by column position will shift, so those reads need checking.

Tests should cover:
- a ticked col_Hidden row is left out of every total;
- a TC row with a null CenaPrace or Koef falls back to 1;
- the parameterless form opens without error.